The browser page still hard-codes its fade durations (100, 300 and 500 milliseconds) for the progress bar, the reader/original web view swap, and the quick-share popup and overlay. Other pages repeat the same numbers, so the app's animation timing can drift apart and is hard to tune in one place. Separately, the fullscreen code decides whether an iOS device has a non-standard status bar by comparing the safe-area top inset to a scroll threshold, which has nothing to do with status bar height. The page should use shared, named timings, and it should detect the status bar against the real default height.

The page animates in several places with literal millisecond values. When navigation starts, the progress bar fades in over 100. When navigation ends or the readability check answers "1", it fades out over 500. Toggling reader mode fades one web view out and the other in over 300. Showing or hiding the quick-share view and its overlay uses 100. The same three values appear on other pages, such as the chat placeholder fade, the nav bar title fade, and a progress animation length. So the app really has three speeds, fast, medium and slow, but nothing names them.

I will replace each literal with a shared constant: Constants.FastAnimationDurationMillis, MediumAnimationDurationMillis and SlowAnimationDurationMillis. I am choosing these names over a page-local field because the other pages need the same values, and the point is a single place to tune them. The constants must hold exactly 100, 300 and 500 so that nothing visibly changes. They also need a type that FadeTo, FadeIn, FadeOut and the animation length parameter accept without a cast, probably uint, since one call site already passes 300u. I will leave the surrounding logic as it is, including the progress threshold of 0.99, which calls are awaited and which use Forget.

The real bug is in AnimateFullscreen. hasFunkyStatusBar is true on iOS when SafeArea.Instance.Top is not about equal to ScrollDeltaThreshold. That constant controls scroll sensitivity, not status bar geometry. The check only gives the right answer while the two values happen to match. If anyone tunes the scroll threshold, window decor will start staying visible, or hiding, on the wrong devices. The intended comparison is against the iOS default status bar height, so I will compare against Constants.iOSDefaultStatusBarHeight. I still need to confirm that this constant holds the standard height. I also need to check that ScrollDeltaThreshold keeps its own meaning wherever the scroll handling uses it.

As for edge cases, AboutEquals keeps its tolerance, so small floating-point differences in the inset are handled as before. On Android the platform check still short-circuits, so that path is unchanged. The other pages that share the constants need the same substitution so that the durations stay consistent. Those pages also swap provider and settings-key strings for named values in the same pass. Anything further that hard-codes these durations probably deserves a look as well.

A test should pin the three duration constants to 100, 300 and 500. It should also check that the status-bar detection returns false when the top inset equals the default status bar height and true for a larger inset, such as on notched devices. That check should hold no matter what value ScrollDeltaThreshold takes, so that the two concerns cannot become coupled again.